The site menu still pulls its big-button icons from the old DigPilot picture set, while the other menus (options, software, inventory, tools) are moving to the new icon provider. Until this form follows, the site menu is out of step with the rest of the application and will likely show the old artwork or stop building once the old provider is gone. The site menu should take its icons from the same provider as the other menus. Everything else must stay as it is: the button labels, the layout and what each button opens.

The site form's constructor builds eight big menu buttons through ObsaLin.Controls.Buttons.GetBigMenuButton. Each call takes a location, an image, a WordsDP label and the form. The image comes from a static method on DigPilotPictures: SitePlan, Documentation, Users, Localisation, CoordinateControl, Preferences, Benchmark and NavigationComputer. The positions form a chain. mBorrningsplanButton sits at LocationFirstControl, and every later button is placed right of or below a button created before it. Each button then gets its Click handler.

The need is consistency. The options, software, inventory and tools menus all switch their icon calls from DigPilotPictures to ZalriViaPictures, keeping the same method names such as Message, MachineControlLogo and Software. If this form keeps calling DigPilotPictures, it becomes the odd one out. It would either show icons from a different set or fail to compile if the old class goes away. So the only thing that changes here is which picture class each of the eight calls names.

I considered two shortcuts. One is a using alias that maps the old name onto the new class. The other is leaving DigPilotPictures as a thin forwarder. Both would make this file build without touching the call sites, but they hide the switch and leave the old name alive in the codebase. The other menu forms name ZalriViaPictures directly at each call, so I do the same here. That way a search for DigPilotPictures comes up empty once every form has moved. I leave the locations, the WordsDP labels and the handler wiring exactly as they are. That includes the existing comments saying that mInstallningarButton is labelled Accuracy and opens BenchmarkTestsForm, and that mPunktdetaljerButton opens SitePreferencesForm without receiving access rights. Renaming those oddly named fields is a separate job.

The main risk is that the new class lacks one of these eight methods, or has it under a different name. The other forms only show that Message, MachineControlLogo, Software, Chip, Error, Debug, Companies, Inventory, HardwareSetup, Translations, Features, Licenses and Sensors carry over. So I still need to confirm that SitePlan, Documentation, Users, Localisation, CoordinateControl, Preferences, Benchmark and NavigationComputer exist on ZalriViaPictures with the same return type. A missing method is a compile error. A method that returns a different or empty image is the subtler failure.

The change to the inventory form also adds a using alias that pins TimeDP to DigPilotTimeAndPlace.TimeDP. That probably means a namespace the new picture provider brings in has its own TimeDP, and the bare name becomes ambiguous. I should check whether this file references TimeDP or any other name that could now clash, and whether it needs a new using for ZalriViaPictures's namespace. The remaining files that still reference DigPilotPictures need the same switch, and I need to search for those too.

For tests, the useful check is that constructing the site form gives all eight buttons a non-null image taken from the new provider. The labels should stay the same WordsDP values, and the relative positions should be unchanged: documentation right of plans, users below plans, localisation right of users, accuracy below users, preferences below localisation, benchmarks below accuracy, and navigation right of benchmarks. Clicking each button should still reach the same handler as before.